In two places the local variable that holds the DarkCasketSize limit is named DiamKasketSize. The name does not match the setting it reads, and it breaks the usual camelCase convention for locals, so the size check is harder to follow. The variable should be named after the setting it holds. Behaviour must not change.

In both places the code builds an AppSettingsReader, reads the "DarkCasketSize" setting as an Int64, and stores it in a local called DiamKasketSize. It then skips the file with continue when fi.Length is greater than that value. The local's name has drifted from the key it holds, and its leading capital makes it look like a property or type. A reader of the comparison has to go back and check what it means.

I am renaming the local to darkCasketSize in both methods. That mirrors the settings key and follows the usual C# local style. I am not pulling the lookup into a shared helper or field: that would change when the setting is read and whether a missing key still throws inside the catch that returns false. The rename stays local and keeps the strict greater-than check, so a file can still grow past the limit by its last appended line. The variable lives only inside these blocks, so nothing else needs to change. A compile check is enough, but a test with a file just over the limit and one at the limit would pin down that skipping is unchanged.